Selecting through the DAL turns every dot in the query text into "__", so it only handles the "[A.B]" alias convention used for nested properties. Any other dot breaks the query, whether a qualified column like Orders.Id, a decimal literal like 1.5, or a dot inside a quoted string. Only dots inside bracketed aliases should be rewritten. Everything else should reach the database exactly as written.

Both select paths set CommandText to selectQuery.Replace(".", "__"), and the column names get mapped back afterwards. The existing comment admits this hits every dot, even inside literals. So "Orders.Id" becomes "Orders__Id", "1.5" becomes "1__5", and a string such as 'a.b' changes value. The blanket replace is what breaks them. I'll scope it to bracketed identifiers with a Regex.Replace that matches either a single-quoted literal or a bracketed name. Bracketed matches get their dots replaced. Literal matches are returned unchanged. Matching literals as well, rather than brackets alone, means a "[" inside a string can't be misread as an identifier. The trade-off is that quoted names using other delimiters and escaped quotes ('') aren't handled specially. The latter should still work, since the two halves match as adjacent literals. The same expression goes in both methods, along with a using for System.Text.RegularExpressions.

The tests should pin down two things. The "[Customer.Name]" alias must still round-trip into r.Customer.Name while a qualified "Orders.Id" sits next to it. SelectOne with "WHERE Id < 1.5 ORDER BY Orders.Id" must still return Ann. Both cases should run on both back ends, since the rewrite matters mainly on Access.